The registry helper's Read and Write methods pass the base key through a throwaway local, rk, before opening the application's subkey into a variable named sk1. Both names say nothing about what they hold. This makes these small methods harder to read than they should be. Rename for clarity without changing how values are read or saved.

Right now Read copies baseRegistryKey into rk and calls OpenSubKey(subKey) into sk1. If sk1 is null, it returns null. Otherwise it returns the value under KeyName.ToUpper() and closes the key in a finally block. Write does the same with CreateSubKey, then calls SetValue and Close, and returns true. The rk local only aliases the field, and sk1 doesn't say what the key is. So I'll drop rk, call OpenSubKey or CreateSubKey directly on baseRegistryKey, and name the result appKey, since it is the application's subkey. This changes nothing about behaviour: null handling, upper-casing and the close-in-finally all stay the same.

The other registry class has Read and Write methods with the same rk/sk1 pattern. I'll rename them the same way so both files read alike, and keep the comment there about why CreateSubKey is used. Since this is a pure rename, a test only needs to confirm that Write then Read round-trips a value, and that Read returns null when the subkey is missing.